When the screen-time shutter first appears, the first overlay window can become the foreground before its handle is recorded. The gate check then treats our own overlay as a disallowed app and reacts to it, which can make the shutter flicker or behave wrongly. Our overlays should always be recognised as our own, including while they are being created.

GateTick compares the foreground handle against _overlayHandles under _overlayLock and returns early when there is a match. The handles are captured only after each overlay window exists. Creating a full-screen window can activate it, so the first overlay may be the OS foreground while its handle is not yet in the set. During that gap GateTick falls through to IsForegroundAllowed and treats our own window as a foreign app. I am adding a _creatingOverlays flag, set under the lock for the whole creation pass, and GateTick skips while it is true. I prefer this to chasing the handle earlier (for example hooking each window's source-initialised event), because it also covers the window-by-window creation loop with one check. The creation path probably needs to reset the flag in a finally block so an exception cannot leave gating off for good.

CloseOverlaysUnlocked currently closes and clears _overlays outside the lock and only clears _overlayHandles inside it. Since creation now holds _overlayLock, closing should hold it for the whole teardown so the list and the handle set change together. Both paths run on the Dispatcher, and re-entrant Monitor locks on the same thread are allowed, but I still need to check that ForceClose does not wait on another thread that wants the lock. A test should bring the foreground to a new overlay before its handle is registered and check that GateTick leaves the shutter up.